This driver worker still reports errors using the old `LannezoError` source-company types and the old `Fatal` message type. The rest of the driver code now attributes errors through the shared `AlroLor.SourceCompanyTypes` and uses `WorkerMessageType.Critical` for fatal-level problems. This worker should do the same.

Its start failures and driver errors should be attributed to SELRONIA. Cases that are currently marked unknown should stay unknown. Fatal driver or proxy errors should be raised as critical and must still take the worker down so it restarts. Without this, error reports from this worker are classified inconsistently with the other drivers, and the worker probably no longer builds against the shared types.

Today this worker builds every `MekmBackgroundServiceErrorEventArgs` with `LannezoError.SourceCompanyTypes.Lannezo`, or with `LannezoError.SourceCompanyTypes.Unknown` in two places: the unsupported sub version warning and the inline unexpected worker error. The affected sites are:
- the two retry warnings while starting the driver,
- the start failure reported when not restarting,
- the fatal, unsupported sub version and ordinary branches of the driver error handler,
- the unexpected error in the worker loop.

The driver error handler maps `DriverErrorLevel.Fatal` to `WorkerMessageType.Fatal`. That value is then checked twice to decide whether to call `StartKillWorker`: once in the driver error handler and once in the handler that forwards proxy errors.

The other drivers are being moved onto `AlroLor.SourceCompanyTypes`, with SELRONIA as the company and lowercase `unknown`. Their `Exception` and `ERROR` message types become `Error`, and `Fatal` becomes `Critical`. So this file is the odd one out, and it probably stops compiling once the old names go away. I'm not adding a compatibility alias or a translation layer between the old and new enums. The other drivers already name the shared types directly, so doing the same here keeps one vocabulary across all of them.

The substitution is mechanical, but the meaning has to be kept. Every place that said Lannezo becomes SELRONIA, because this worker wraps the Selronia driver. The two places that said Unknown become `unknown`, and I won't upgrade them to SELRONIA. The unsupported sub version case is documented as always carrying an unknown source company. The inline error in the loop is not attributable to the driver either.

The `Fatal` to `Critical` switch is the part that can break behaviour quietly. The level mapping and both comparisons have to change together. If the mapping produced `Critical` while a comparison still tested something else, a fatal driver error would be reported but the worker would never be killed. Per the comment there, that would also mean Restart never brings the driver back up. The proxy error forwarding has the same dependency: any proxy that now emits `Critical` must still trigger `StartKillWorker`. I also need to check that the `Error` and `Warning` cases of the switch still use names that exist in the shared `WorkerMessageType`. That is likely, since the other drivers use `Error` and `Warning`.

Everything else stays as it is:
- the `10000 + ErrorType` numbering,
- the message texts and the "Try 1" / "Try 2" suffixes,
- the sleeps between retries,
- the `!Restarting` gate on reporting start failures,
- `ShowWarning = true` on the sub version warning,
- the guard that suppresses the loop error when killing or waiting for orders.

Other consumers that compare against the old `Fatal` value, for example whatever displays or stores these messages, probably need the same rename. I still need to check them.

A test should raise a driver error at the fatal level and assert three things: the emitted message type is `Critical`, the source company is SELRONIA, and the worker is killed. A second test should forward a `Critical` error from a proxy and confirm that it also kills the worker. A third should check that a warning or error from a proxy does not kill it. Further tests should cover:
- an unsupported sub version error, expecting a Warning with `unknown` source and `ShowWarning` set;
- a failing start outside a restart, expecting an Error attributed to SELRONIA;
- the same failure during a restart, expecting only the returned text and no raised message.